The code that builds the game board, the question editor and the program's startup routine use vague local names. In the board loader, vbox1, ebox1, format and Qbtns say nothing about what they hold. The comment above the button creation talks about a "valueToken" and "QSize", which does not match the fields actually read. This makes the file-loading logic hard to follow and easy to misread. I want these locals renamed so the names say what they hold, and the comment corrected. Behaviour must stay exactly the same.

The board loader reads the game file one line at a time. Each topic line gets a Gtk.VBox holding an EventBox, which wraps a large, bold, centred label with the topic text. The lines after it are split on ';'. If a line yields more than one field, the loader makes a JButton from "$" plus field 0, the topic label text, field 1, field 2 and RBtnasQuestionJeopardy.Active, and adds it to the box. If not, the loader stops reading questions for that topic. The box then gets a width request of 100 and is packed into ButtonBox. The problem is readability. Names like vbox1 and format hide the file's layout: one topic line, then value;question;answer lines. The comment "Figure valueToken [0] and QSize [1]" sends a reader the wrong way.

I'm keeping this to renames and a corrected comment, giving TopicBox, TopicLabelBox, QuestionData and QuestionButton. I thought about pulling the parsing into a helper or a record type, which the nested do/while shape invites. That would change control flow, though, and the point here is clarity with no risk to behaviour. Every name is local to the loop body, so nothing outside this block should need touching.

The same pass applies to the editor and startup code. In the editor, textRenderer and textColumn4 and their siblings become topic, question and answer renderers and columns. The load routine's strTopicLoad becomes strLine, since it holds question lines as well as topics. In Main, Splash becomes Form, since it is the main form. To check the result, load a sample game file and confirm the board still shows the same topic columns, the same number of buttons, and the same dollar labels, questions and answers.